Frames can come in from more than one thread at once. When they do, the shared frame collection can be corrupted, and the running index can hand out duplicate numbers or skip numbers. Adding a frame and numbering it should behave correctly under concurrent callers, so that indices stay unique and sequential.

Right now `AddFrame` calls `FrameCollection.Add(frame)` directly. `AddToResult` does more: it assigns `frame.Index = indexer`, increments `indexer`, then adds to the collection, and nothing serializes any of these steps. If two threads run `AddToResult` together, both can read the same `indexer` value before either increments it. The frames then get the same index, and the "0, 1, 2… in arrival order" promise in the comment breaks. The concurrent `Add` calls can also corrupt the collection if it is an ordinary list.

I'll wrap each mutation in `lock (lockerobj)`. That way the read, the increment and the append happen as one step. `AddFrame` takes the same lock so it cannot interleave with numbered adds. A concurrent collection alone wouldn't keep the index and the insertion order tied together. An `Interlocked` increment wouldn't either, which is why I want a single lock covering all three steps. The trigger handling that follows stays outside the lock. I still need to check whether it, `PushBuffer`, or any reader of `FrameCollection` also needs this lock. A test should fire many `AddToResult` calls in parallel, then assert the collection count and that the indices are exactly 0..n-1 with none repeated.